Three SD/MMC command definitions in the enumeration carry the wrong command index. GEN_CMD (CMD56) uses the same index as APP_CMD (CMD55). SD_SEND_OP_COND (ACMD41) and SET_CLR_CARD_DETECT (ACMD42) are each one higher than their names say. Anything that sends these commands or decodes them by index gets the wrong command. The indices need to match the command numbers in the names.

Each CMmcCommand is built from a name, a mnemonic, an index byte and a flag that marks it as an application command. For most entries the index is simply the number in the name. CMD55 is 0x37, which is 55, and ACMD51 is 0x33, which is 51. Three entries break that rule. CMD56 also uses 0x37, so it collides with APP_CMD. ACMD41 is 0x2A, which is 42, and ACMD42 is 0x2B, which is 43. This looks like copy and off-by-one slips. The fix is to set CMD56 to 0x38, ACMD41 to 0x29 and ACMD42 to 0x2A. The names, mnemonics and app flags stay as they are.

Changing only the index bytes is enough, because the name already states the right number. ACMD42 moving to 0x2A, the value ACMD41 used to hold, is not a clash. ACMD41 moves off it at the same time, and both remain application commands. Some code may match raw indices, for example hard-coded 0x2A for the op-cond command or a lookup keyed on the byte. That probably needs a look, since it could have been built around the wrong values. A test should check that every defined command's index equals the number parsed from its name. It should also check that no two commands share an index within the same app-flag group.